In this form, where stock goes out of one warehouse and a recipe item comes in, the out quantity is accepted even when it exceeds what the warehouse holds. The stock line can then be pushed below zero, and so can the lot or serial when the item is tracked that way. Unless the warehouse is set to allow negative stock, it should refuse with a clear message and write nothing, as stock virement already does.

Today, once both quantities pass MiktarGecerli, Ekle moves straight on to building the document from txtEvrakSeri and txtEvrakSira. Nothing compares txtMiktar with what the warehouse actually holds. I'll add a guard at that point that runs only when parametreDegerOku("NEGATIFIZINDEPO", islemYapilanDepoNo) comes back empty. It branches on sto_detay_takip: for 1 or 2 it calls fn_DepodakiPartiliMiktar with the party and lot, for 3 it calls fn_DepodakiSeriliMiktar with the scanned serial in txtBarkod, and otherwise fn_DepodakiMiktar, all as of DateTime.Today. If the quantity is larger, it shows "İşlem Yaptığınız {depo} Depoda\n" followed by the matching noun and returns before anything is written. I'm mirroring the stock virement check instead of inventing a new rule, so the two screens behave the same. int.Parse(txtLotNo.Text) assumes the lot box holds a number for lot-tracked items, and that still needs a look.

The serial branch relies on txtBarkod holding the main product's serial. The load code also has to move the scanned serial into Terminal_SeriListesiAnaUrun, so the out line is posted with it. Tests should seed stock through STOK_HAREKETLERI and CIHAZ_HAREKETLERI. They should pin the exact message when 500 goes out of a warehouse that holds far less, confirm that no document rows are written, and check that an existing test that counts SER1 rows is narrowed to the document series.